The request filler that answers the workflow service still uses the old ways of asking the library for funds, bill types and resident history. The facility fund list and the check on a billing fund should draw on the site's own funds, the same set the rest of the program now bills against. A bill created through the workflow request should be recorded as a sales fee rather than a generic other bill, so it is categorized correctly. The resident PIN check should read the resident's housing history. The goal is for workflow callers to see the same funds, classifications and history as the program itself.

At present, ProcessGetFacilityFunds and the billing request both load a FinancialEntityList with DBFindEnum.dbIsFund. The fund list is sorted by name, and billingFund is looked up by the ID in sTokens(8). The bill is then posted through resident.BillInternal with Transaction.BillTypeEnum.OtherBill on the cash drawer's bank account. The PIN lookup loads EntityHistoryList with dbEntityID and the resident's EntityID. Elsewhere the code now speaks in terms of the site's funds: the ACH import and the WV interface resolve their default funds through GlobalSettings.SiteFunds. So the workflow endpoints should ask for that same set, and they should not offer or accept a fund the rest of the program would not bill against.

The fix is to switch each call to its matching mode: FinancialEntityList.DBFindEnum.SiteFunds for both fund lookups, EntityHistoryList.DBFindEnum.HousingByEntityID for the PIN check, and BillTypeEnum.SalesFees for the workflow bill. I could reuse GlobalSettings.SiteFunds directly instead of a fresh DBFind. But these handlers run inside the service and load their own list with the same arguments, so keeping a local list leaves their load-per-request behavior as it is. I still need to confirm that HousingByEntityID returns every history row for the entity and not just the current one, because the comment says any record, not only the latest, may match the stored PIN. I also need to confirm that SalesFees posts to the same accounts that OtherBill did, so the resident's balance is unchanged.

Everything else in these handlers stays as it is: the active and allowed-for-user checks on billingFund, the transaction join and the error message the caller sees. Tests should check three things. The facility-funds reply lists exactly the site funds, in name order. A bill request against a non-fund entity or an inactive fund fails with the usual errorMessage. A successful bill is stored with the sales-fee type. A PIN check should also succeed when the match sits on an older history row.